The main dialog's 600 ms refresh timer (id 1002) is not reliably tied to the main dialog's window, so starting it may not deliver ticks there and stopping it may leave it running. Starting and stopping should both act on the main dialog's real window.

MainDlgStartTimer clears the int at offset 1912 of self and calls SetTimer with id 1002 and 600 ms. MainDlgStopTimer calls KillTimer with the same id, then enq(self, wm_res), then clears offset 1912 again. Both get their window handle by passing g_pMainDlgUI, cast to DuiLib.CWindowWnd*, to hak. I believe hak is probably not the accessor that returns the dialog's HWND, and that hag is. Before switching, I still need to confirm what each helper returns for a CWindowWnd. If the handle is wrong, the timer is set on, or killed from, some other window, and the comment's warning about a running timer then applies.

I'll use hag in both places, not just one. SetTimer and KillTimer must agree on the window as well as on the id, or the kill misses. Caching the handle would add state for no gain. Both functions read the global g_pMainDlgUI rather than self, and I keep that as it is. A null global is still a possible edge case worth checking. A test should confirm that after start, WM_TIMER 1002 reaches the main dialog. After stop, no more ticks should arrive, offset 1912 should be 0, and enq should have run with wm_res.